The vendor code still carries data nothing uses any more. Each stock entry in VendorItem keeps a per-item price, and each vendor in VendorInstance keeps a description key and an icon. The vendor table loader and the account state loader read all of these from JSON. The vendor table now gives only an id and a name key per vendor. Stock entries now give only item id, count, the game-money flag and the purchased flag. Drop the stale fields so the in-memory model and the documented JSON shapes match the data we actually ship.

Today VendorInstance holds vendorID, nameKey, descKey and icon, plus the open and close times. LoadVendorDbFromString fills nameKey, descKey and icon for each entry in the "vendors" array, passing null as the default for each. VendorItem holds itemId, count, price, useGameMoney and purchased. LoadVendorState reads price with GetFieldIntFromJSON and a default of 0. The data no longer supplies descKey, icon or price. A missing field just falls back to its default, so these members are always null or 0 and only look meaningful. The doc comments on both loaders still list the old fields, which misleads anyone writing the tables.

The obvious alternative is to keep the fields and mark them unused. That leaves a price of 0 sitting next to useGameMoney, which invites someone to treat items as free. I'd rather delete the members outright. Any remaining reader then fails to compile, and the compiler gives me a complete list of call sites, which is more reliable than searching. I also rewrite the two summary comments to describe the current JSON shapes. The remaining parsing stays as is: itemId defaults to 0, count defaults to 1, and useGameMoney and purchased only count as true when the field is a BOOL.

Other files probably read VendorItem.price, VendorInstance.descKey or VendorInstance.icon, most likely vendor UI that shows a cost, a description or an icon. Those uses need a look: each should be removed or pointed at wherever the cost or art now comes from. Tests or fixtures that build vendor JSON with these keys can stay, because the parser ignores extra keys, but their assertions on the removed fields must go. A test should load a vendor table and a state blob, with and without the old keys, and check that nameKey, itemId, count, useGameMoney and purchased come through unchanged. It should also check that a vendor left out of the state stays closed.